The maintenance form's close handling has a misspelled local, "warnigMessage", and a redundant "return;" inside the Invoke lambda that re-enables the command panel. These are small readability blemishes that trip up anyone reading or analysing the code. They should be tidied up without changing what the form does.

When maintenance is busy, the form reads Resources.MaintenanceProgressWarning, turns literal "\n" sequences into real newlines, and formats in the backup file name through {0}. The local holding that text is spelled "warnigMessage". I rename it to "warningMessage" at its declaration and at its single use in string.Format. In the task continuation, the lambda passed to Invoke ends with a bare "return;" after setting panelCommands.Enabled to true. That return is dead weight in an Action body, so I drop it. The panel is still re-enabled through Invoke before IsFaulted is checked.

This belongs to a wider naming cleanup across related files, where misleading locals such as searchCommand and emptyLog4NetNode are renamed too. Nothing changes at runtime: the format string, culture, MessageBox arguments and threading stay the same. No new test is needed beyond existing coverage that the warning still shows the backup name and the panel comes back enabled.